The rocket-selection code in the `menus` MonoBehaviour repositions the launch pads and fairings through a throwaway local variable each time. It sets something like `curr`, `curr2`, `currY` or `oob`, then copies it into the `y` of a `Vector3` on the next line. Some of these locals are `int` where the positions are floats, and the same names are redeclared in every branch. This adds noise, makes the target heights harder to scan, and invites type mix-ups. The code should assign each height directly, with every object ending up at exactly the same position as today.

In `Start` and in each rocket-selection branch, the code moves scene objects the same way. It reads the transform's position or localPosition into a `Vector3`, overwrites `y` and writes the vector back. The objects are `launch1`, `launch3`, `farring` and `farring2`. Each `y` comes from a local declared two lines earlier. `oob` holds -1000000 and parks the fairing out of sight. `curr`, `curr2` and `currY` hold values such as -5.730698f, -200, -100, -3, 4.165f, 7.109619f and -1000.10962f. Each local is used exactly once and then dropped.

None of these locals carries meaning beyond its value, and their names say nothing about what the height is for. Some are `int` while others are `float`, because the type follows whatever the author happened to type. That is harmless here, but it makes readers wonder if truncation matters. The names also repeat across sibling branches: `curr` appears in the first and second rocket cases and again further down. They don't collide only because each sits in its own block, which hides that fact from a reader. Writing the literal straight into `myPos.y`, `myPos2.y` and `myPos3.y` makes each height visible where it is used.

I considered a different approach: hoisting the values into named class-level constants, or pulling the read-modify-write pattern into a small helper such as one that sets Y on a transform. Either would be a larger change touching many call sites. It would also mean choosing names for values whose purpose I can't fully pin down. For example, -5.730698f versus -100 for `launch1` are apparently "visible" and "hidden" heights, but I'd only be guessing at names. The existing comment "move farring out of the way until needed" already documents the -1000000 case. So I'm keeping this mechanical: inline the literal and leave everything else untouched.

The main thing to get right is numeric equivalence. An `int` local such as `curr2 = -200` assigned to a float field becomes -200f. The literal -200 in the same spot converts the same way, so there's no change. The float literals stay unchanged, keeping the `f` suffix on every value that had one. -1000000 is exactly representable as a float, so parking the fairing is unaffected. Position versus localPosition also has to stay as it was for each object. `launch1`, `launch3` and `farring` in `Start` and the first branch use world `position`. `farring2`, and `farring` in the third branch, use `localPosition`. I'll keep each one exactly as it is.

Nothing outside this file should need to change, since the locals were never visible beyond their blocks. The surrounding logic stays as written: the `GameObject.Find` calls, the `maxWeight` and `totalWeight` arithmetic, `rocketType`, the `PlayerPrefs` writes and the audio `Play` calls.

There are no automated tests around this MonoBehaviour that I know of, so the check is mostly a play-mode comparison. For each rocket choice, the Y of `launch1`, `launch3`, `farring` and `farring2` should match what it was before. Examples are -5.730698 and -200 in the first case, -100 and -3 with `farring2` at local 4.165 in the second, and `farring` local at 7.109619 in the third. On startup the fairing should sit at -1000000. If I later add an edit-mode test, it should invoke each selection path and assert those exact coordinates.